The Jira plug-in's agent class, which logs in to Jira over SOAP and loads projects and fields, is called `BO`. That name says nothing about what the class does, and anyone reading the dialogs, the publisher's Verify or the tests has to open it to find out. Give it a descriptive name everywhere it is used, with no change in behaviour.

`BO` is an internal, disposable class that wraps the Jira SOAP proxy, a token, and the connection settings. It is built from `PublisherSettings`. JiraPublisher's Verify constructs one and calls `Login`. The settings view model keeps one as `Agent` and passes it to `JiraManageFieldsViewModel` and to `JiraCustomFieldViewModel`. The custom field dialog also reads the static `BO.DefaultValues` list to refuse names that match standard tracker fields. The name is unclear and hides what the type is. I'm renaming it to `JiraAgent`, since the fields, properties and comments already call it the agent. I'm not adding an interface or doing a wider refactor, because this is a rename only. The lock-guarded `Agent` property, the duplicate and reserved-name checks, and the resource strings all stay exactly as they are.

Every reference has to change together or the build breaks. That means the class declaration and its constructor, the field, property and constructor parameter types in both field dialogs, the settings view model's property and its `new`, the Verify call, the static `DefaultValues` access, the SOAP proxy's header comment, and the test helpers `LoggedIn` and `Demo` plus their comments. Because the class is internal, there is probably no outside caller, but I still need to search the rest of the project for any `BO` left over. The existing tests are enough: Verify should still accept good credentials and reject bad ones with "Invalid username or password", and project details should still load the same way.